When settings saved in a format older than 1.3 are upgraded, the default iOS Podfile.lock path does not survive. It is set on the settings object, but the upgraded JSON that is returned lacks it. Upgraded settings should keep that default, the same way in every resource variant.

Right now `Upgrade` parses the input into `obj`, assigns `option_ios_podfile_lock_path` on this instance when `loadedVersion < "1.3"`, and rewrites only `resourceVersion` before serialising `obj`. The returned text is probably what later populates the settings. If so, the old or missing Podfile.lock value in that text overwrites the default I just assigned, and the upgrade step has no lasting effect.

The simplest fix is to also write the same `"${options_dir}\\ios\\Podfile.lock"` value into `obj["option_ios_podfile_lock_path"]` inside the same version check. Then the property and the returned JSON agree. I'll correct the comment above `resourceVersion` to match. The same pattern exists in the other resource namespaces, so each of them needs the matching line and comment. The Podfile path assignment still lives only on the object, and it needs its own look. A test should upgrade JSON marked 1.2 and check that the returned text contains the Podfile.lock default. It should also upgrade JSON already at 1.3 and check that the stored value stays as it was.